Compose can deadlock against the reset and layout paths. It locks only the control itself, but clearing or rebuilding the series needs syncLock, and other paths take syncLock before the control. Compose should follow the same lock order so concurrent chart updates cannot hang the UI.

Right now Compose locks only `this` through EnterLock, and the finally block releases it only when lockTaken is true. When the data path clears or rebuilds the series it then takes syncLock while already holding `this`. The reset methods do the opposite: syncLock first, then `this`. Two threads taking the same pair of locks in opposite orders can deadlock. I will not just drop the lock on `this`, because ScrollOffset and the limits are guarded by it. Making syncLock the inner lock everywhere would mean reordering the reset methods. So Compose takes syncLock first, then `this`, and releases them in reverse order in the finally block. Each lock has its own taken flag so that any early return, such as the empty-list case, releases exactly what was acquired.

The same ordering has to go into PopulateSeries and the layout paths that call RecalculateLayout while holding `this`. The comments that describe the import thread's order need updating too. A test should run Compose concurrently with a reset and check that neither call hangs. It should also confirm that both locks are free after Compose returns early on an empty list.